The CRM01 screens still use the old QUADEDOR toolbar button set, so the exit button here refers to ToolButton.ActionExit. Those screens need to move to the shared SOLRIFEN UI toolbar and its naming, like the other migrated screens, so they keep building and show a standard Close button.

Today this form pulls its toolbar enum from the QUADEDOR namespaces and asks for ToolButton.ActionExit as its only common button, next to a self-defined "Confirm" button. Other screens are moving to the SOLRIFEN toolbar, where Exit becomes Close, Retrieve becomes Refresh and Export becomes ExportToExcel. I'll do the same here: remove the QUADEDOR.Resources.Language and QUADEDOR.MainFrame imports, import SOLRIFEN.UI.TemplateForms, and swap ActionExit for Close.

QUADEDOR.Common is still imported, so a bare ToolButton could be ambiguous. That's why I'll add an alias pinning ToolButton to SOLRIFEN.UI.Common.ToolButton instead of adding another plain namespace import. SelfDefineButtons stays as it is. I still need to check whether ToolStripItemClick or any other part of this file uses old enum members or delegate signatures that changed in SOLRIFEN. To test, open the form and confirm the toolbar shows Close and Confirm, and that Close shuts the form.